Several methods in this file use local variable names that misdescribe what they hold, which makes the code harder to read and review. The two `SaveTemporary` methods keep the full temporary file path, file name and extension included, in a variable called `folder`. The package-building code collects item uids in a list called `cc`. The method that returns a package names its result `itemN`. Please rename these locals so each name says what it holds. Behaviour must not change: the same files get written to the same places, and the same values get returned.

Both `SaveTemporary` overloads follow the same pattern. They take the common application data folder, append a subfolder (`\kdctmp` in one, `\adhtmp` in the other) and create it. They then append `\` plus a new GUID, a dot and `this.Ext`. From that point on the variable is a file path, not a folder. It is what gets passed to `File.WriteAllText` or `File.WriteAllBytes`, and it is what the method returns. Calling it `folder` invites a reader to think the method returns a directory. I'll rename it to `path` throughout both methods.

For the first few lines, while only the directory has been built, `path` is a little loose. I considered a separate directory variable: build the folder, create it, then combine it into the file path. That would be clearer, but it restructures the method. One variable with an accurate final meaning keeps this a pure rename. I also won't switch to `Path.Combine` here. It would be nicer, but it is a separate change.

In the package builder, `cc` is a `List<string>` filled with `ni.uid_` for each saved item. It is then joined with `"\n"` into `nf.data_`. Renaming it to `uids` matches the other method. That method already calls its list `uids` and passes `uids.ToArray()` to `FileNetworkItem.MakePackage`. The result of that call, `itemN`, is returned immediately. `package` describes it better, and it fits the comment above it about an existing package keeping its uid.

These names are all method locals, so nothing outside the methods can see them. No callers or other files need to change. The one risk is a clash with a name already in scope. `path` could collide with a parameter or field, and I should check that each `SaveTemporary` has no other local or parameter with that name. `Path` the class differs in case, so it does not conflict. In the package builder the loop variable is `p` and the input is `paths`, so `uids` is free. In the method that returns the package, `package` is a contextual-free identifier in C#, not a keyword, so it compiles. I'll rename every use in each method; a missed one would fail to compile rather than change behaviour quietly.

Tests only need to confirm that nothing moved. `SaveTemporary` should still return a path under the right subfolder, ending in `.` plus the extension. The file there should hold the replaced text when replacements are given, and the raw bytes otherwise. For the other overload, the `/javascript src="http` rewrite should still be applied. The built package's data should still be the newline-joined uids of its saved items.